In the instrument view's coordinate rows there are two problems with the polar display. First, when a toy's current delta for the Theta component is pulled from the watch window and converted into building units, it is treated as a length, so the angle comes out in the wrong units. Second, the per-row visibility toggles (show dx/dy versus show dr/theta) are not applied to the coordinate 1 and coordinate 2 rows, so hiding a value has no effect. Angles should convert as angles, and the rows should respect their show settings in both Cartesian and polar modes.

When the code takes the current delta from WatchWindowManager.GetCurrentDeltaInDisplayButWithoutOffsets, it always wraps the value in a DisplayLength before calling Facade.Building.Converter.ToBuilding. That is right for X, Y and R, but Theta is an angle, and running it through length conversion with the units profile gives a wrong building value whenever the length and angle display units differ. I branch on component == WatchWindowComponent.Theta and build a DisplayAngle for that case, keeping DisplayLength for every other component. A converter overload that accepts DisplayAngle probably exists, since DisplayAngle is a display type alongside DisplayLength, but I still need to confirm it compiles and returns the expected building type for the building variable.

The coordinate row refresh already picks Tolerance based on AxisDisplay.BuildingValue: XTol or RTol for row 1, YTol or ThetaTol for row 2. Visibility was never carried over in the same way, so ShowDxValue, ShowDyValue, ShowDrValue and ShowThetaValue don't reach the row contexts. I set ShowRow in the same spot using the same Cartesian-versus-polar check, so tolerance and visibility always follow the axis mode together. I set it without the change-guard used for RowTooltip, just as Tolerance is set. That should be fine if the setter raises notifications cheaply.

Tests should check that a Theta delta converts with angle units, while R still converts with length units. They should also check that switching AxisDisplay between Cartesian and polar changes ShowRow to the matching flag on each row.